When a machine model is saved or synced, the code raises `Succeeded` before the database create or update has finished, and a write failure is never reported. Saving should finish the write first, so success is signalled only after the data is stored and errors reach the caller.

In both the save path and the later comparison path, the code calls `CreateDbEntry` or `UpdateDbEntry` without awaiting it. These helpers are probably async and return a Task, so each call starts the write and moves on at once. `Succeeded` is invoked right away while the request may still be running. An exception from the write lands in an unobserved task, so the surrounding handler, which probably raises a failure event, never sees it. A reader who reacts to `Succeeded` by reading the model back can also get stale data.

The fix is to await each call. The enclosing methods already await `ReadMachineModel`, so they are already async and nothing else has to change. I should check that both helpers really return Task and not async void. A test should make the create or update fail and assert that `Succeeded` is not raised. It should also check that a stored model's `_id` and `_rev` are written before success is reported.